The text-driven host can take a player through menus and screens but not through a fight. Combat starts by dragging a unit from the HUD onto the map, and the host has no command for a drag. Its screen printout also shows no battlefield objects, so a script cannot see where anything sits on screen. I want a console command that drags a named object to a given screen point. I also want the printout to list the objects on the battlefield with the screen points the main camera shows them at. With both, a mission can be scripted from the console and its state read back.

Right now the host's command loop accepts tap, type, frames, tracking and quit. Anything else prints an error listing those commands and skips the screen print. PrintScreen writes the game modes and then the active widgets, buttons included, and stops there. Nothing on the map appears. A human driving the tutorial mission through stdin gets stuck at the point where the HUD asks for a unit to be dragged onto the barricade. The test suite can call UICamera.StandInDrag directly, and the combat mission test does exactly that. The console has no equivalent, and it has no way to learn which screen coordinates to aim at.

I'll add "drag NAME X Y". NAME can contain spaces, because the paths I print have them, so I won't use the whitespace-split parts for it. I take the rest of the line after the command, split it on spaces, and treat the last two tokens as X and Y. Everything before them, joined back together, is the name. The floats are parsed with the invariant culture so a comma locale doesn't break them. If there are fewer than three tokens, or the object isn't found, or either number fails to parse, or StandInDrag returns false, I print one error naming what was asked for. After that I step one frame and print the screen, like tap does. The usage message gets the new command too.

For the map, I want every object carrying the game's PhysicalEntityController. The host probably shouldn't take a compile-time dependency on game code, so I look up haxe.root.PhysicalEntityController by name through typeof(GameObject).Assembly.GetType. That assumes the class lives in the same assembly as GameObject, which I still need to check. If the type or Camera.main is missing I skip the section quietly. Each object is projected with WorldToScreenPoint. Anything with z at or below zero is behind the camera and gets skipped. The rest print as "name [map] at X Y" with rounded integer coordinates. The entity controller's position now reads the physics component's position through its getter, so the printed points should follow the simulation.

A test should pin down that a drag to a battlefield point deploys the unit, and that a bad name or non-numeric coordinates produce the error line rather than an exception. It should also check that a map object's printed coordinates match what WorldToScreenPoint gives, and that objects behind the camera are left out.